Every time an obstacle or dynamic obstacle is added to the simulator, the vertex array pinned for the native call stays pinned forever. With many obstacles added over a session, pinned arrays pile up and the garbage collector can never reclaim or move them. Pins should be released once the native call returns.

Both add methods copy the vertices into vt_array and pin it with GCHandle.Alloc using GCHandleType.Pinned. They then pass AddrOfPinnedObject to RVOaddObstacle or RVOaddDynamicObstacle and return the id. Nothing ever calls Free on the handle, so every call leaks a pin. In the dynamic variant, gcHandle is reassigned with a fresh Alloc. That suggests a handle allocated earlier in the same method, probably above the vertex loop, which is then overwritten without being freed. I still need to confirm exactly what that earlier allocation pins.

I'll wrap each native call in try/finally and free the handle in the finally block. That way the pin is released even if the native call throws, and the id is still returned. In the dynamic method I'll also free the existing handle before reassigning it. This only holds if the native side copies the vertices during the call and does not keep the pointer afterwards, so I need to check that before relying on it. A test should add many obstacles of both kinds, check the returned ids still work with removeObstacle and removeDynamicObstacle, and check that no pinned handles pile up.